The WPF image renderer doesn't fit the reworked rendering setup. Today it requires an image handler at construction and would fail on a null reference without one. Its Create method still takes the upstream output pin by reference and wires the sample grabber into the chain itself, while the graph setup should now be driven by whoever owns the graph. Its current-image accessor is also tied to a base-class override that no longer fits. The renderer should be constructible without an image handler, should build its filters from the graph alone, and should still stamp frames when tracking is available.

Right now WPFRenderer demands an ImageHandler in its constructor. In OnCustomAllocatorNewAllocatorBitmap it reads _imageHandler.MyTimeStampTracker.LastDeliveredTimestamp without any check, so a renderer built without a handler throws on the first allocator bitmap. Create(IFilterGraph2, ref IPin, int, int) adds the sample grabber and then calls DSHelper.ConnectFilters to hook the incoming output pin to the grabber. It swaps outputPin for the grabber's output pin and adds the null renderer after it. GetCurrentImage is declared as an override of a base member.

I want the renderer to stop owning the upstream connection. The caller that owns the graph renders its output pin into the filters already in the graph, so the connection flows through the grabber to the null renderer. That means dropping the ref IPin parameter and the ConnectFilters call, and leaving a comment that says who does the connecting now. I'm not keeping the pin parameter around unused, because the base signature changes too. The abstract Create in the base renderer has to match, and so do the other renderers that override it, which probably threads into their Create methods as well. GetCurrentImage becomes a plain public method here. The base class probably no longer declares it, and that needs a check along with any callers that reach it through the base type. A new using for SolneDor.Media.DirectShowRenderer is needed.

The image handler becomes optional with a null default. The timestamp then comes from _imageHandler?.TimestampTracker?.LastDeliveredTimestamp and falls back to 0, which also covers a handler that has no tracker. This assumes the tracker member on ImageHandler is renamed to TimestampTracker. Tests should construct the renderer without a handler and check that a new allocator bitmap is forwarded with timestamp 0. With a handler present, the last delivered timestamp should still pass through. Create should succeed on a graph whose source is connected afterwards by the caller.